Fictitious bars and their intersecting-bar sections are drawn in harsh cyan and yellow, which stand out badly against the softer colours the rest of the drawings are moving to. They should use an aquamarine fill and a khaki section instead, so plans read consistently.

Today both places that build a fictitious bar's tooltip path finish with `.Fill(Color.Cyan)`: the one added to the `elementTypeName` layer and the one added to the intersecting-bars layer. The intersecting section is drawn through `PdfCanvasGeometry.Geometry` with `Color.Yellow`, after being moved to `intersectionPoint2D`. The comment before the second tooltip already says Geometry built the path with Khaki, so the code and comment disagree. I will change the Geometry colour to khaki, which fixes that mismatch. Both tooltip fills become aquamarine, so the two layers still match each other.

The fill is set twice on that path: once by Geometry and again by `.Fill`. The visible colour is probably the later aquamarine, but I keep both in the new palette so nothing looks wrong in either case. The colour enum and its DeviceRgb mapping must have entries for aquamarine and khaki. Otherwise the mapping's default branch throws `ArgumentOutOfRangeException` while rendering. A test should render a fictitious bar and check the fill RGB values: 127,255,212 for the tooltip path and 240,230,140 for the section.